In the story resource loader, the inner loop that collects character file paths for each step is indented at the same level as its enclosing `for`. This makes it look as if that code sits outside the loop over `j`. The indentation should match the real nesting so the structure reads correctly and later edits don't misplace code. Behaviour must not change.

Inside the loop over steps, a nested `for (int j = 0; j < 2; j++)` walks both character slots of `step.chara`. For each slot it skips the value 0, since that is the "none" entry and has no file. Otherwise it looks up the path with `m_StoryData.GetCharaFileName`. It then adds the path to `m_CharaPathList` when the path is not empty and not already in the list.

The braces nest that code correctly inside the `j` loop, but the body sits at the loop header's own level. A reader could easily think the skip-on-zero check or the list add runs once per step rather than once per slot. The fix is to indent the body one level deeper, including the comment and the wrapped `&&` condition line. I'm not rewriting the logic, for example merging the two checks, because the goal is purely readability and a whitespace-only change is easy to verify. Nothing else needs to change. Existing behaviour, such as deduplicated character paths and zeros skipped, should hold as before.